For a plain expression (not an equation), the "simplify", "simple_evaluate", "evaluate", "fact_any" and "derivative" topics always go through the single-term expression handler, even when the input is a sum of several terms. Multi-term polynomial input should be handled as a polynomial so that simplifying, factoring and differentiating such expressions behave correctly, while single-term input keeps working as it does today.

Today the topic dispatch builds a new ExprOper for every non-equation case among simplify, simple_evaluate, evaluate, fact_any and derivative, and calls its lowercase simplify, factor and derivative methods. That treats a sum like a polynomial with several terms as if it were one term, which is probably why factoring or differentiating multi-term inputs goes wrong. PolyOper already exists for polynomials, and PolyStr exposes numberOfTerms, so the natural fix is to pick the handler by term count: more than one term goes to PolyOper, otherwise to ExprOper. I keep that choice in one private static helper returning IOperations instead of repeating the branch in each case, and call Simplify, Factor and Derivative through the interface. That means IOperations must declare those PascalCase members with the same Derivative signature (variable, ImplicitInfo, ArrayList), and ExprOper and PolyOper both need to implement them. The lowercase ExprOper methods probably need renaming or wrapping, and their other callers still need a look.

Equation branches stay untouched because they return before the helper is reached. Edge cases: a single term, or input PolyStr counts as exactly one term, must still reach ExprOper unchanged. Using the short PolyStr name probably needs a using directive for Solver.Polynomials. Tests should check that a multi-term expression is routed to polynomial simplify, factor and derivative, and that single-term results are unchanged.